The Tools menu has no way to import data. Users need to bring a CSV file into an object type from the desktop client: map its columns to fields, set duplicate handling, and run the import. The importer should open already aimed at the object type currently selected.

The Tools menu today builds its items in code. It has Global Replace, Rollup Formula and Formula, then a separator, then the mail merge entries, and each entry opens a form, several through ShowNonModal with _mesaApiUi. There is no import entry. A new ImportForm now exists, built from a MesaApiUi and an int object type, so the missing piece is a way in from the menu. I am putting "&Import..." right after Formula and before the separator, because it sits with the data tools and not with mail merge.

I will open it non-modal like the mail merge wizard, since the user may want to look at records while mapping columns. I will pass SelectedObjectType() as the starting type. I should check what that returns when nothing is selected, and make sure ImportForm accepts that value. A test should check that the menu item exists in that position and that it opens the form with the current object type.